Clicking Help, Calculator, Service or Visit Site on the ribbon can crash the application. This happens when no browser is registered for web addresses or calc.exe cannot be found, as on some Mono or stripped-down setups. These buttons are conveniences, so when their target can't be opened the click should simply do nothing and the shop keeps running.

Each of the four ribbon handlers, rbHelp_Click, rbCalc_Click, rbService_Click and rbVisitSite_Click, calls Process.Start directly. For the three web addresses the shell must find a handler for the http scheme. For calc.exe the file must be found through the system search path. When either lookup fails, Process.Start throws System.ComponentModel.Win32Exception, and nothing in the handler catches it. The comment on rbHelp_Click even says it throws. I'll wrap each call and catch only Win32Exception with an empty handler, then reword that comment to say that nothing opens.

I'm keeping the catch narrow on purpose. A bare catch, like the one used for the WMI printer lookup elsewhere, would also hide unrelated faults. I'm also not adding a message box, because a missing browser or calculator is not something the user can fix from the shop screen. I could pull the four copies into one helper, but that wouldn't change behaviour. A test should check that each handler returns normally when Process.Start raises Win32Exception, and that other exception types still propagate.